When the native audio engine opens a file through our file-manager callbacks, the stream opened for it is never closed. The entry is discarded when playback finishes, but the file handle stays open until garbage collection, which can hold file locks and leak handles. Streams this class opens itself should be closed when the engine is done with them. Streams supplied by callers must stay open.

The open callback creates a FileManagerEntry holding the file name and a fileStream it opened itself. It hands the engine a pointer to that entry. In the finish callback, entries flagged DiscardOnFinish are removed from the static _fileManager dictionary, and the existing comment says plainly that the stream is not closed there. So a stream we opened is left for the finalizer. I can't simply close manager.DataStream on discard, because entries can also wrap streams the caller registered, and the caller still owns those. The entry probably has no field saying who opened the stream. Rather than add one, I'll keep a static HashSet of streams this class opened, add the stream when the file is opened, and in the finish path close it only if removing it from that set succeeds.

The close stays inside the DiscardOnFinish branch, so entries that are kept leave their stream open. Any caller-stream path needs no change. A test should open a file through the callback, finish it with DiscardOnFinish set, and check that the stream is closed. A second test should check that a caller-supplied stream is still readable after finishing.